This form's source file carries a long list of namespace imports it no longer uses. The clutter hides which modules the form actually depends on and adds IDE "unused using" warnings. Trim the imports to only what the form needs, with no change in behaviour.

The file opens with a long list of using directives. Besides the System ones, it pulls in be.cyladex.classes, be.cyladex.forms, be.cyladex.nbttable and a whole run of be.cyladex.prosoft sub-namespaces: constants, controls, factory, managers, project_management, resources, shop_assistant and winstructures. The form code probably resolves all its types through the nbtbase, nbtbase.classes, nbtbase.constants, nbtfile, nbtfile.doip and prosoft.classes namespaces. Those are the ones I keep. Unused directives make the form look coupled to modules like shop_assistant or project_management, which misleads anyone tracing dependencies.

I prefer pruning by hand over suppressing the warning or doing a project-wide cleanup, because it keeps the edit small and easy to review. The risk is a type name that resolves only through one of the dropped namespaces, or an extension method that comes from one of them. The compiler catches the first case. The second needs a careful build of this form and any partial class parts. The System usings stay untouched. No behaviour changes, so the test is simply that the solution builds cleanly and the form still opens and works as before.